Code generation fails with an "object not found" error for projects whose alarms or logging refer to ordinary variables. The variable id lookup searches the property cache under the wrong object type. Resolving a variable by its unique id should find the variable and return its Id.

When the method has no variable id yet, it asks CodeGenerationContext.PropertyValueCache.GetPropertiesAsync for the properties of the unique id, then reads "Id" from them. The request passes ObjectType.VariableConfig. Variables are created and stored as ObjectType.Variable, so for a real variable the cache returns nothing. The call then throws ObjectNotFoundException, and that exception also names VariableConfig. I am changing both the lookup and the exception to ObjectType.Variable so they agree. The other option is to keep VariableConfig and map it in the cache. That would hide the mismatch, not fix it.

The case where the properties exist but have no "Id" still throws InvalidOperationException, and the early return when variableId is already known stays the same. The integration test should build a project where an alarm group and a logging group point at variables such as TankLevel and MixerOn. It should generate code without error, and the alarm and logging output should carry the right variable ids.